The device code that queues and applies keyboard animations has built up small bits of noise. The two animation entry points return a bare zero where a named result value would say what is meant. Both LED-merging paths copy the loop's LED id into a temporary that adds nothing. Profile assignments end in a stray doubled semicolon, and the profile-one check casts a literal it does not need to cast. I want these tidied so the code is easier to read and review. Behaviour on the device must stay exactly as it is now.

Right now `PlayAnimation` and `PlayCustomizedPredifinedAnimation` pass the request to their queuer (`_playAnimationQueuer` or `_predifinedAnimationQueuer`) and then return the literal `0` as a `Result`. That compiles, because C# converts the constant zero to any enum on its own. But a reader has to know that zero means success. I will return `Result.Success` in both places. I am assuming `Result.Success` is the zero member of the enum; I still need to check that in the enum's declaration. If it is not zero, this becomes a change in behaviour and not just a rename, so that check comes before anything else.

In the two LED-merging loops, the ones that walk the LED ids and build `KeyboardDevice.LightData`, each pass sets `var ledIdForApplying = ledId;` and only reads it later when it adds the tuple to `mergedLightData`. In the first loop the body has a comment saying it stops after the single LED 255 entry, and in the second there is a check on `hasGlobalActions`. So I need to confirm that nothing between the copy and the `Add` assigns to `ledIdForApplying` or to `ledId`. If neither changes, the copy is redundant and I can pass `ledId` straight into the tuple. If `ledId` is the foreach variable, it cannot be assigned at all, which settles it. If it is a for-loop counter, I have to read the whole body to be sure. A copy like this would only matter if a lambda captured the variable, and none does: `leds.Any(l => l.ID == ledId)` runs right away and is done before the `Add`.

Both the filler loops set `_profileId` with a trailing `; ;`. That empty statement does nothing, so I will remove it. In the two places where the device switches to `KeyboardDevice.ProfileId.First` before writing, the comparison `(byte)AnimationWithCustomInfo.profileId == (byte)1` casts the literal. Both sides become int for the comparison anyway, so writing plain `1` gives the same result. I will keep the cast on the left side, because it is the profile value that is being compared as a byte.

I will not rework the `_profileId` assignment itself, `(KeyboardDevice.ProfileId)(byte)...profileId`. That cast through byte may cut off larger values, and changing it could change what the device receives. The same goes for the duplication between the two large loops. They look nearly the same, and pulling them into one shared method is tempting, but that is a refactor with real risk, not a tidy-up. The misspelled "Predifined" names stay as well, since renaming them would touch every caller.

The same tidy-up also makes sense in the settings-applying code. There, the PollingRateDelaySelectedIndex conversion casts to byte, adds one, and casts to byte again. Dropping the inner byte cast does not change the result in an unchecked context, since both forms keep only the low byte of the index plus one. That code also names a local `ToggleGameModeValue` in Pascal case, which should become camel case to match `toggleKeyboardLightingValue`.

There is not much new logic to test. A useful test would check that both play methods return `Result.Success` and call their queuer exactly once with the request they were given. For the merging paths, a test that feeds a small set of LED ids and checks that each tuple in `mergedLightData` carries the same id, including the single LED 255 case, would catch any slip in the id handling. A test that asserts the profile-one request triggers `SetProfileId(First)` and that other profiles do not would pin down the comparison.